In the classic mode, Pac-Man's collision handler does nothing useful. Dots and energizers disappear when eaten, but the score never changes, energizers never frighten the ghosts, and the ghosts waiting in the house never leave on dot counts. Touching a ghost has no effect at all. Eating and ghost contact should drive the game: scoring, frightened mode, ghost release, and lost lives or eaten ghosts.

Today PacmanController has two collision handlers whose branches look the same. In each, the "Dot"/"Energizer" branch only destroys the collided object, and the branches for "Blinky", "Pinky", "Inky" and "Clyde" are empty. So eating changes nothing beyond the sprite, and ghosts pass through harmlessly. The game-wide state (score, ghost modes, lives) belongs in MainScript, so Pac-Man should report the event and not decide its outcome. I'll call FindObjectOfType<MainScript>().RemoveDot(col.tag) before destroying the pellet, so the energizer/dot distinction travels with the tag. Each ghost branch will call HitGhost(col.tag) and leave MainScript to work out whether the ghost is frightened, dead or deadly. I'm keeping the four ghost branches separate to match the existing structure, even though their bodies are now identical. Both handlers need the same edits, or behaviour will depend on which collision path fires.

Tests should check that the first dot scores 10 and reduces the dot count by one. Removing an energizer should add 50 and set Frightened on MainScript and on Blinky. Inky should leave standby at 30 dots eaten and Clyde at 60.